The damage pages for the front, driver, passenger and rear sides each hard-code a 32 by 18 tap grid. The base page also defines grid dimensions, but their names are swapped. Grid size should have one consistent source, and the handler parameter names should be readable.

Right now the front page's cell-building loop runs rows to a literal 32 and columns to a literal 18. The other side pages do the same. DamagePageBase already has NumRows and NumCols, but it sets NumRows to 18 and NumCols to 32. It then works around that by passing NumCols to SetRowSpan and NumRows to SetColumnSpan. The values come out right only because two mistakes cancel. I will make the base fields mean what they say: NumRows is 32 and NumCols is 18. Then the spans can use the matching field, and every side page can loop on NumRows and NumCols. Swapping only the span calls would leave the trap in place for the next reader.

The tap handlers take arg1 and arg2, which says nothing. I will rename them to view and args, and rename BaseHandle's parameter to view. Behaviour should not change. The grid should still be 32 rows by 18 columns on every side, and the overlay image should span the same rows and columns as before. A test should check the cell count and that a tapped cell reports the same Row, Col and quadrant as it does today.